The union territory list window ("My Territory", opened from the map) shows a count of lands the union holds and a count of lands it is set to attack, but these counts are wrong or never filled in. A union that holds land after declaring war, or that has just declared war on a vein, sees numbers that do not match its situation. The counts should reflect the union's real state, and should update when an attack ends and the land becomes held. This matters because chairmen use this window to judge the war at a glance.

The list window, which appears in the UI tree as ui_union_territorymainwindow(Clone), already lists each territory by name, for example "Union land" or "Eastern Vein", and shows m_uiCurrentStage. It also carries m_uiCapturedNum and m_uiToAttackNum labels, and the tests check neither. The client's list code sorts territories into categories it calls E_OURSELF and E_ENEMY. My reading is that these should line up with the server-side states Captured and ToAttack. The counts are probably built from a different source, or the two categories are mapped backwards, so the numbers drift from what the server holds. Which of these it is still needs a look in the window's population code.

I want to fix this where the counts come from. They should come from the same territory states the server keeps, with Captured counting toward E_OURSELF and ToAttack toward E_ENEMY. Counting the rows in the list would be wrong, because the list also shows entries whose stage is still "declaring war". Any extra count field sent from the server would need to follow the same mapping. The window reads whatever data it is handed each time it opens, so reopening it after state changes should show fresh numbers.

There are edge cases at each transition. A union holding one land that is in the middle of declaring war should still show captured as 1. Right after vic's Claimants declare war on Eastern Vein, the to-attack count should be 1. After the auction and battle, when the server records the union as holder of vein 10001, that attack is gone. The same union then holds two territories, so captured is 2 and to-attack is 0. The last check has to look at both labels in one screen. If it waited for them one after the other, it could pass on a stale frame.

For the tests, I will add a wait on m_uiCapturedNum "1" in the existing declaring-war scenario. In the dragon-vein scenario I will add a List constant, open m_uiMyTerritory after the declaration to expect m_uiToAttackNum "1", and close the window again. At the end I will use a single combined screen predicate for captured "2" and to-attack "0". Short comments will note the mapping of the list's category names, so the odd naming does not confuse the next reader.